The story-event code in TextData is hard to read and partly misleading. Scene steps, the title-return level, the ending-seen save keys and values, and the "sudden" character case are all raw numbers or one-letter strings. The parser uses cryptic local names. One comment miscounts the lines an event file uses, and the labels on the first two character cases are swapped. I want these read by meaning, with the ending keys shared with the secret-unlock check so the two cannot drift apart. Behaviour and existing save data must stay exactly as they are.

Today the event loader splits the file on '\r' and '\n' into an array called T and reads the event count into RE. It then builds each EVENT into a throwaway DATA variable before adding it. The comment above the loop says a count of 2 uses lines 1 to 9. Each event takes four lines after the count line, so two events take lines 1 to 8, and I'll fix that. I'll rename the locals to lines and eventCount and add the new EVENT directly. The argument order stays as it is, because the comment about left-to-right evaluation of number[i++] depends on it.

The character switch has its comments the wrong way round. Case 0 loads NameID.mira but is labelled ゆるゆり, and case 1 loads yuruyuru but is labelled みらい. I'll swap the labels to match the code. The bare case 6 for the sudden character becomes a named SONOTA_NUMBER. That has to be a compile-time constant equal to 6, or the case label won't compile or will route differently.

Most of the noise is in the scene calls. SceneManager.Change is called with 0, 6, 12, 16 and 20, and ReadySceneMove with 1, and nothing says what they mean. I'll use Game_Main.STEP.Init_NOMAL, Init_START, Init_COMMUNICATION, Init_Warp and Ending_Init, plus Game_Main.LoadLevelID.BackToTitle. I could have added local constants inside TextData, but then the step meanings would live in a class that doesn't own them. The enums in Game_Main are the natural home. I still need to check that each member's value matches the literal it replaces, and that Change and ReadySceneMove accept those types, converting if needed. The default branch also sets CommnicationEventType to 0, and I'll write that as EventTypeID.NULL. That keeps behaviour only if NULL's underlying value is 0, so I need to confirm it. The comment there still says "goes to scene 0". That remains true only if Init_NOMAL is 0.

The ending flags matter most for existing players. The ending step writes PlayerPrefs keys "t", "u" and "v" with value 1, and SecretPass reads the same three keys and compares them to 1. I'll move the keys and the value into SaveDataFileName as ENDShow1, ENDShow2, ENDShow3 and ENDShow, and change both sides together. The strings must stay exactly "t", "u", "v" and the value 1. Otherwise saves that already recorded an ending silently lose the unlock. SecretPass also gets the same lines rename in its text loader, and its boss-stage index becomes StageState.CLEAR. SaveData.BossStage uses that too, so StageState.CLEAR has to be 7.

Almost all of this changes spelling, not logic. Nothing in the event flow changes: the counters, TextName assignments, BGM calls and the order of WorldMove before the warp all stay as they are. The fragile points are the numeric equivalences. Those are each enum member against the old number, NULL against 0, SONOTA_NUMBER against 6, StageState.CLEAR against 7, and the preference key strings.

A test should parse an event file with a count of 2 and check that exactly lines 1 to 8 are consumed into two events with the right fields. It should run each ending choice and check that the flag lands under the old key with value 1, and that SecretPass's all-endings check fires once all three are set. It should also assert that every enum value used equals the old literal. Checking that BossClear, BossStart, warp and title-return reach the same steps as before would catch any mismatch.